The scoring report selection form has to work with `RunScoring`'s tie-break parameter, which is now typed as the `TPPTieBreakMethod` enum in the `Scoring.PostProcess` namespace. Where the form parses the tie-break combo value and passes it to `RunScoring`, the call must use that type. Otherwise the project does not compile or passes the wrong enum. The scoring report needs to build and run as it did before.

In `frmReportSelectionScoring`, the scoring run parses `cboTieBreak.Value` with `[Enum].Parse` against an unqualified `TPPTieBreakMethod` and casts the result to that type. The signature of `CTPPReportEngine.RunScoring` now declares `nTieBreak` as `Scoring.PostProcess.TPPTieBreakMethod`. It looks like more than one `TPPTieBreakMethod` is reachable, probably one in a business-layer namespace as well. A neighbouring form also qualifies `TPPRoundTypes` as `BusinessLayer.TPPRoundTypes`, which supports that. So the unqualified name either resolves to the wrong enum or is ambiguous, and the argument no longer matches the parameter.

I will qualify both the `GetType` and the `CType` target as `Scoring.PostProcess.TPPTieBreakMethod`. That is the same short form `frmReportSelectionPairing` uses for its identical call. I prefer that to changing imports or aliasing, because an import change could shift how other names in the file resolve. Parsing by name still assumes the combo's string values are member names of the PostProcess enum. That still needs a check, since a mismatch would surface as an exception from `Parse` at run time. A test should run the scoring report with each tie-break option and confirm that `RunScoring` receives the matching value.